When the ACPR gate trace update bails out early, the gate graph is never refreshed. This happens when the gate view sweep time or zero-span trace parameter is missing, or when the trace length doesn't match DataAmount. The graph should still redraw in those cases, so the display doesn't go stale.

Right now the gate-view update in this ACPR view fetches "GateViewSweepTime" and "ZeroSpanTrace" from the DataDictionary. If either is null, or the buffer length differs from _acprMeas.ZeroSpanTrace.DataAmount, it returns. That return also skips the block after the trace update that refreshes _gateView.m_gateGraph with REFRESH_INITIALIZE_DISPLAY whenever _gateViewVisible.Value is true. So a skipped update, such as a buffer from another sweep setup, leaves the graph unrefreshed. The other ACPR gate view already says the graph should be redrawn even when the update stops early, so both need the same fix.

I want the three early exits to skip only the trace work and still reach the refresh. Restructuring into nested conditions or an extracted method would reshuffle a deep block. A jump to a label placed right before the visibility check keeps the shape intact and matches the other view. I still need to check that nothing between the exits and the label, such as an enclosing lock or try block, depends on that path. A test should make each guard fail and confirm the refresh still runs when the view is visible, and that SweepTime is not touched.